The minigame prefabs, the double-up game and the box game, are wired straight onto the minigames manager. Ship them in a separate minigames asset bundle instead, the way the editor builds it. The manager should load each game from that bundle when it starts the game. The example slot scene and its tests should exercise that loading path rather than direct prefab references.

Today the example scene's BuildMinigames hands MinigamesManager two serialized prefabs, doublerGamePrefab and gameBoxPrefab. CreateDoublerGame and CreateGameBox pass those fields to CreateGame, which throws "The minigame prefab is not set" when one is null. The manager now loads the games through ResourcesManager.Instance.LoadMinigame with "Minigames/DoublerGame" and "Minigames/GameBox". So the scene must stop setting those fields. Instead it registers an AssetBundle at streamingAssetsPath plus "/minigames.unity3d", holding the two prefabs under the names "DoublerGame" and "GameBox". Those names have to match what LoadMinigame resolves after the folder prefix, which I still need to check.

The scene also sets boxCoins of 50, 100 and 200 on GameBox. I can drop that from the scene only because GameBox now defaults the field to those same values. A bundled prefab then carries the payouts without scene wiring. The null case stays, but its message now says the minigame is not in its asset bundle. The box-game test should check that the "minigames" bundle is loaded once the game starts. It should still check that the chosen box pays into the coins.